The player controller scripts are hard to read because of redundant casts. Expressions such as casting the result of the generic GetComponent<Rigidbody2D>() back to Rigidbody2D, wrapping `.transform` in extra parentheses, or casting a Vector2 velocity to Vector3 add nothing and bury what the jump code is doing. Similar leftovers appear in enemy and trigger scripts. The aim is clean, idiomatic code that behaves exactly as before, with no gameplay change, so the jump and movement logic is easier to maintain.

In Basic2DGameObjectController2, the jump setup and the per-frame update both read the rigidbody through expressions like `(((Rigidbody2D)gameObject.GetComponent<Rigidbody2D>()).transform).position`. The generic GetComponent already returns Rigidbody2D, so the cast does nothing, and the parentheses around `.transform` are only noise. The same is true of `(Vector3)` on the velocity that goes into currentVelocity. Judging by the other assignments to it, currentVelocity is probably a Vector3, so the implicit Vector2-to-Vector3 conversion gives the same result, with z set to 0. I will drop the casts and leave the call structure as it is, so jumpStartPos, jumpFinishPos, jumpPosition.x and the assignment back to transform.position keep their exact semantics.

I considered caching the Rigidbody2D in a field during Awake, which the repeated GetComponent calls point towards. That would change when the lookup happens and would widen the scope beyond removing casts, so I am leaving it out for now. The point is a change that is easy to review and cannot alter behaviour. The sibling Basic2DGameObjectController gets the same treatment, along with related cleanups elsewhere. Those cover a redundant array cast, `(int)` on the integer overload of Random.Range, `(Vector2)` on arguments to AddPoints (this relies on AddPoints probably taking a Vector2), two `(tk2dSpriteAnimator)` casts, and a chained non-generic GetComponent("GameLogic") call.

There is no new behaviour to test. A quick play check is enough: jump, double jump and landing should behave as before. The main check is that everything still compiles, especially that implicit conversions resolve to the same overloads.